At corners the look-ahead planner lets the machine go too fast. The arc it uses to set junction speed does not stay within the configured path tolerance of the sharp corner. Corner speeds should match an arc that keeps the deviation within tolerance, so that actual motion respects the stated accuracy. A test should pin the 90° value.

The junction speed calculation in LookAheadPlanner works out a radius as tolerance / (1 − cos(θ/2)) and then caps speed at sqrt(accel × R). That formula is wrong for the geometry. Take an arc tangent to both segments whose midpoint lies a distance tolerance from the corner. Its radius is tolerance × cos(θ/2) / (1 − cos(θ/2)). Leaving out the cos(θ/2) factor makes the radius too large, so the corner speed is too high and the deviation goes past the tolerance. The fix is to multiply by cosHalfA. I also have to correct the doc comment, the inline comment and the worked example for 0.01 mm at 90° (about 0.024 mm and 3.5 mm/s, not 0.034 mm and 4.1 mm/s).

In the test I keep the existing range check on the 90° corner and add an exact assertion. For the Square path it checks that segs[2].EntrySpeed equals sqrt(500 × 0.05 × cos45° / (1 − cos45°)) to six decimal places. That value depends on the test setup using accel 500 and tolerance 0.05, which I still need to confirm in the Square fixture. The straight-on case and the ExitSpeed ≤ MaxSpeed check stay as they are.